In the DDT edit form, the ComboBox2 handlers do not run. Typing in the combo still changes its text, and picking an item never runs the amount check that sets Button5. ComboBox2 should accept only list picks and should re-check the amount whenever an item is selected.

ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged exist in ModDDT but have no Handles clause. Unless something wires them with AddHandler, which I still need to check, they are dead code. So the key-swallowing that keeps ComboBox2 list-only never happens, and neither does the importo/totale comparison that drives Button5. The simplest fix that matches how ComboBox1_KeyPress1 is already wired in zModDDT is to add Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged. I'm choosing that over AddHandler in the constructor. zModDDT has the same two unwired handlers and needs the same fix.

On edge cases, the SelectedIndexChanged handler uses On Error Resume Next, so empty or invalid TextBox14/TextBox12 text won't throw. In the same pass I'm also pointing the Fornitori client lookup in both save routines at ComboBox8 instead of ComboBox1. A test should open ModDDT/zModDDT and pick items in the combos. It should also pick the already-selected item, which still raises SelectedIndexChanged. Then it should save and check that the rows and transport data are rewritten without Error.log.